The SDK service layer still names core model types as Server.Core.Model in many places, while the core model and the service interfaces it talks to live under DalsaTix.Core.Model. Some statements even declare a DalsaTix type and then construct the "same" object through the Server name. Those references probably no longer resolve, and they leave it unclear which core types the SDK converts to and from. Every core model reference in the SDK service classes should point at DalsaTix.Core.Model consistently. The project should build, and the conversions and core calls should behave exactly as before.

The process service partial class builds core objects, converts SDK identities and filters into core ones, and calls through an IProcessService channel. The channel factory is already typed with DalsaTix.Core.Model.Interfaces.Services.IProcessService. The local variables, collection loops and object creation still spell the core types as Server.Core.Model.Processes, Roles, Resources, Events, Milestones, Skins, Variables and States. The performance stats code is the clearest case. performanceStatsCoreFilter, nodeStatisticsCollection and nodeStatisticsFilter are declared as DalsaTix.Core.Model.Processes types but built with new Server.Core.Model.Processes.PerformanceDetails() and PerformanceDetailsCollection(). That only compiles if both names lead to one type.

The cause is that the core model namespace is now DalsaTix.Core.Model, and the SDK code was only partly updated. The ConvertToCoreModel extension methods, the IProcessService signatures (GetProcessEvents, GetProcessTemplates, RevertProcess, IsSkinLocked and the others) and the collection types they return probably all use the DalsaTix names now. Any lingering Server.Core.Model reference is either a compile error or, at best, relies on something that happens to map the old name. I don't want the SDK depending on that.

I will replace each Server.Core.Model qualifier with DalsaTix.Core.Model and keep the full qualification. I won't add a using directive or an alias. Inside namespace Agility.Sdk.Services, a bare Model.Processes would collide with the SDK's own Agility.Sdk.Model types, which several of these methods use alongside the core ones (ProcessIdentity, ResourceIdentity, RoleIdentity, CategoryIdentity). Writing out the full core namespace keeps every SDK-versus-core boundary explicit. That matches the existing style of these methods and the already-qualified channel factory type. An alias would be shorter, but it would hide which side of the conversion a variable belongs to, and that is exactly what readers of this mapping code need to see.

The edge cases are mostly about not changing behaviour while renaming. The non-force branch in the unlock method still validates lockResourceInfo before converting it. The skin methods still build a Skin that carries only the SkinId. RevertProcess still fetches the process through this.GetProcess and its own factory. The unchecked short-to-ProcessType casts stay as they are; they are not part of this task. The foreach over ProcessTemplate must name the element type the core collection actually yields, or the loop cast fails at runtime. So the element type has to move together with the collection type.

Other service files need the same treatment. The case service builds CaseIdentity, RoleIdentity and JobMilestoneCollection and calls Server.Core.Model.CoreServicesCommunicator explicitly. The recent and filtered process summary methods use RecentProcessFilter, ProcessFilter and ProcessSummaryCollection. The resource methods use ResourceIdentity and CategoryIdentity. In those files the communicator qualifier also has to become DalsaTix.Core.Model.CoreServicesCommunicator. After editing, I should search the whole SDK for any remaining Server.Core.Model text, including converter classes, which still need a look.

A clean build is the main guard here. Beyond that, I want a test that there is no Server.Core.Model reference left in the SDK sources, so the mix cannot creep back. Existing service tests for GetProcessEvents, GetProcessTemplates, ReplaceProcessRoleMembers, the skin lock calls and RevertProcess should pass unchanged. They confirm that converted identities and returned collections still round-trip between SDK and core models.